The subscription tests never cover what a subscriber sees from the Orlando promotion. When a subscriber opens the app, comes back three hours later in an eligible location and opens it again, the promotion's account popup should appear. Its main button should open the promotion's site and the account flow, and once signed in the subscriber should get the promotion's site popup. Nothing checks this chain today, so a break in any step would go unnoticed.

The existing tests reach paywalls, sponsored offers and the web paywall. None follows the Orlando promotion for a subscriber. The blank setup for OrlandoPromotionPopup only wires buttons for OnMainButtonClicked and OnFooterButtonClicked and leaves the site and rules URL fields empty. Clicking the main button therefore probably has no site to open, so I can't assert an Application.OpenURL line. I'll give that setup a placeholder _hotSiteUrl and _rulesUrl so the main button opens a known site, the way the settings row's link would in the real popup.

The test puts the player in "TH" and makes them a subscriber with AddFreeDays(1). It then does Open, ThreeHoursLater and Open to meet the promotion's reopen timing. It waits for OrlandoPromotionPopup, clicks its MainButton and answers the gate. From there it should pin down three things in order: the log line "[LoginManager] OnAccountFlowFinishedSuccessfuly", the OpenURL of the site, and then the second popup, looked up by the name "OrlandoPromotionHotsitePopup". Each wait uses RunUntil with a 5-second limit and a message that names the missing step. The flow writes persistent state that would leak into later tests. The finally block deletes the promotion's open date, shown count and clicked flag, plus the free-days expiration and ever-subscribed keys. It also calls SetUnsubscribed and SignOut.